The test suite does not check what happens when a user pauses the real-valued optimisation and clicks on its 3D view. That click should open the chromosome viewer with the real run's operators, Whole Arithmetic Crossover and Non-uniform Mutation, and a quality readout. A test should pin this down, so that a regression in that pause-and-inspect flow is caught rather than found by hand.

The real-valued test class already drives the main window through the Programa helper. It starts runs with panelRealPlayPause_MouseUp, waits on curves such as curvaMediaReal, and checks graph contents. Nothing exercises janelaOpenGLReal_MouseDown, though. The KSP test class is getting a matching test for janelaOpenGLKSP_MouseDown, and I want the real side covered the same way. The scenario is: start, wait until curvaMediaReal has more than two points, pause, and click at (200, 150). After that, exactly one VALRERO.VisualizadorCromossomas should be among Application.OpenForms.

I assert on the viewer's labels and not on anything internal. labelOperadorRecombinacao should read "Whole Arithmetic Crossover" and labelOperadorMutacao "Non-uniform Mutation". For labelQualidadeMutado I only check the "Quality: " prefix, because the number depends on the run. The KSP test also checks labelFoiMutado; whether that label means anything for real chromosomes still needs a look, so I leave it out. Since Label is ambiguous between WinForms and WPF in this file, I add an alias to System.Windows.Forms.Label. The viewer is closed directly, and the run is stopped with panelRealStop_MouseUp before waiting on Terminou. That way no form or thread outlives the test, and Single() stays valid for the other tests.